The log record parsers hard-code byte offsets and lengths as bare numbers (1, 2, 3, 4, 7, 0x04). The layout can't be seen at a glance, and one changed field size has to be hunted down in several places. Every record parser should state its layout through named values.

Today this event record parse reads the event code and pass/fail bits from OriginalBytes[1]. It copies two bytes starting at offset 2 into a two-byte buffer and converts them with BitConverter.ToUInt16. The sibling parsers work the same way. The event log sensor record uses 0 and 1 for the status and peak positions. The calibration parser uses 7 per sensor, the event log parser uses 3 per sensor and 4 for the date, and the data log reading check passes 0x04. None of these numbers says what it means. The record-length methods repeat the same sizes, so the two can drift apart.

I'll give each one a name in the class that owns the layout: EVENT_CODE_INDEX, EVENT_DATA_INDEX and EVENT_DATA_LENGTH here. Callers should use the owning class's SENSOR_RECORD_LENGTH rather than keep a private copy, so the parse loop and ExpectedRecordLength share one source. The constant values must equal the old literals, so behaviour stays byte-for-byte the same. That includes EVENT_DATA_LENGTH, which has to stay 2 because ToUInt16 reads two bytes. Tests should pin down parsing of known records, such as the 0x85 example giving code 5 and status 2, plus the computed record lengths.